In the scene setup for the player's car and the item props, a couple of spots repeat lookups that they already have in hand. The ground trigger gets created, and then the same child is searched for again by name to reach its GroundTrigger component. Each prop's config entry is also fetched from the item table twice per loop pass. I'd like these read once and reused, with the scene built exactly as it is now, so the setup is easier to follow.

Right now the car setup calls Trigger for "GroundTrigger", sets `.layer = 26` on the object it returns, and then calls `car.transform.Find("GroundTrigger")` to get the GroundTrigger component. Trigger already hands back the GameObject, so the Find is redundant. It also relies on the name matching, and if two children ever shared that name it could probably pick up the wrong one. I'll keep the returned object in a local, set the layer on it, and call GetComponent on it directly. In the prop loop, `items.GetData(id)` runs in the for condition and then twice more in the body, once for pResPath and once for pType. I'll fetch it once into an ItemCfgUnit local and read both fields from that. The loop condition still calls GetData to find the end of the table, and that stays as it is.

This is a tidy-up only. The layer, trigger positions and sizes, the prop type written through JsonUtility, and the collider handling all stay the same. The one thing to confirm is that ItemCfgUnit really is the type GetData returns. I could use var instead, but naming the type is clearer. A check should assert that the car's GroundTrigger child is on layer 26 and has its component, and that every prop in the item table still loads with the right type and a trigger collider.